In DaNegativasBasico, the dictionary of negative-grade counts per student is named negativasDoAplJa. The name is unclear and hides what the method returns. It should be renamed to say what it holds, a count of negatives per student, so readers stop misreading the method. Behaviour must stay exactly the same.

DaNegativasBasico builds a Dictionary<int, int> keyed by student id. For each student it gets the final scores through ExamesService.GetFinalScore for the enrolment and stores how many numeric grades are below 3. Non-numeric entries such as "NA" are skipped. The local holding this result is called negativasDoAplJa, and it is unclear what that refers to. A reader has to trace the loop and the return to work out that it is just negatives per student. I'm renaming it to negativasPorAluno, which matches the key (idAluno) and the value (the count). This is part of a wider pass that swaps vague or misleading local names for descriptive ones in other files.

The variable is local, so the rename touches only its declaration, the assignment inside the loop and the return. Nothing outside the method can see it. The filter, the threshold and the existing comment stay exactly as they are. No new test is needed. Any existing test should still get the same counts, for example scores "2", "3", "1" and "NA" giving 2.